While BOXEE runs, the launcher's backdrop window freezes. It stops painting and answering, so it can show as "Not Responding". After BOXEE closes, Background.png stays locked. A failure in the window-watch tick can also kill the whole host process. The backdrop should stay responsive and the image file should be released. Watch-tick errors should be logged without crashing the host.

Right now the launcher starts the 500 ms window watch timer and then calls Boxee.WaitForExit() with no timeout. That blocks the thread that owns the backdrop form, so no window messages get pumped until BOXEE exits, and the form can't paint or handle a BeginInvoke. I'll wait in short 100 ms slices and call Application.DoEvents between them. Moving the wait off the UI thread would be a bigger restructure, and this keeps the existing flow intact. Once the wait ends I'll dispose the Boxee process object too. In cleanup, disposing the form leaves its BackgroundImage alive, and that image keeps Background.png open, so I'll dispose the image separately. I still need to check whether the image can be reached on every path after the form is disposed.

The timer callback currently stops the timer, logs, and then rethrows. On a threading timer thread an unhandled exception ends the host process, so I'll drop the rethrow and correct the comment. The test should register the plugin and start a probe thread that waits for an open form. It then BeginInvokes on that form, records whether the call completes within 5000 ms while BOXEE is still running, and kills BOXEE so the launch returns, after which the test asserts the result.